The warning dialog here pops up with the same code as the Wi-Fi check dialog: it blocks input, stops the download, shows only the first button and scales the window in. The logic lives in two copies that can drift apart. Both dialogs should behave identically from one source.

Today WindowsAction turns off blocksRaycasts on MainCanvas and calls Center.StopDownload. It deactivates every entry in ButtonGroup, then activates index 0. It then starts a 0.5f easeOutBack tween that lerps RetryWindows.localScale from its current size to Vector3.one, with a trailing 0.2f argument, and stores the result in the tween field. CheckWifi.WindowsAction has the same body line for line. That duplication is the problem.

I'll move the body into an internal static method on CheckWifi. It takes the host MonoBehaviour and the four dialog references, and it returns the TweenParameter. Passing the host keeps each tween owned by the component that started it. Returning the tween lets each caller keep assigning its own tween field. A static helper avoids making this class hold a CheckWifi instance just to reuse the behaviour. The helper still needs ButtonGroup to have at least one element, as it does now. A test should check that after WindowsAction input is blocked, StopDownload was called, only the first button is active, the scale ends at one, and tween is non-null.